The XML serialization helpers in the generated SDT classes all do the same steps: writer settings, writer, namespace map, serialize. Yet each file names its locals differently. That makes the copies hard to compare and maintain. I want consistent naming across them, with output unchanged.

This method builds an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. It creates an XmlWriter over _stream, which is just another reference to oStream. It maps the empty prefix to sNameSpace and serializes this through oXmlSerializer. Then it seeks oStream to the start and reads it back as text. The logic matches its siblings, but the locals here are oWriterSettings, oXmlWriter and oNamespace. Elsewhere the same roles are oSettings, sXMLns, oXmlNameSpaces, ms, and so on. I am settling on settings, writer and ns for those three roles, and stream where a file names its MemoryStream. I am applying that across all the copies.

I am keeping this a pure rename. I could also collapse the _stream alias, switch to an object initializer for the settings, or restructure how the stream is handled. Each of those risks changing behaviour in code that is repeated many times, so oStream and _stream stay as they are in this file. The other serialization helpers get the same rename. A test should serialize with includeHeader true and false. It should confirm the declaration appears only when asked, that elements carry no prefix, and that the output matches what it is today.